The VALBERIX dispatcher sources carry using directives for namespaces they no longer use. Examples are the Core and VALBERIX extension namespaces, the TypeData extensions, and the DataServer TypeData services namespace. These make dependencies hard to see, invite ambiguous type names, and keep assemblies referenced for no reason. The dispatchers should import only what they use, and they should still build and behave the same.

This dispatcher file imports DRAVEVIO.PCM.CP.Core.Extensions, DRAVEVIO.PCM.CP.VALBERIX.Extensions, PCMInterfaces.CDSInterfaces.TypeData.Extensions and PCMInterfaces.Services.DataServer.TypeData. I believe none of these supply anything the file references, so I'll drop them and keep CommonResources, Core.Classes, TypeData.Classes, the CDS interfaces, FTPClient and the logging and exception namespaces. Extension namespaces need extra care, because their extension methods are called without naming the namespace. A compile is the real check here: a missing method or type fails loudly instead of changing behaviour.

The same cleanup runs across the sibling dispatchers. There, removing a namespace can leave a bare type name unresolved, or clash with another type of the same name. One file's BasicConnection cast probably needs qualifying as CPTypeData.BasicConnection. Its Visibility bit test probably needs an explicit int cast once the old import is gone. A helper class may also need PCMInterfaces added. I'll resolve each such case by qualifying the name rather than keeping an unused import just for that. There is no behaviour to unit test. What should be pinned down is that the solution builds cleanly and that existing dispatcher tests still pass, especially the function-block visibility check.